The frame-animation code in the image control's SetImage uses a local called `num` for the number of frames in Imageset. The name says nothing about what it holds, which makes the wrap-around and array-sizing logic harder to read. It should be clearer, with no change in behavior.

SetImage reads the frame count once, treating a null Imageset as zero frames. It uses that count in three places. It grows the bitmaps cache when the cache is missing or shorter than the count. It shows a frame only while the count is above currentFrameNumber. And it resets currentFrameNumber to 0 once the counter reaches the count, so three frames run 0, 1, 2, 0. All three uses refer to the same value, yet `num` hides what that value is. I'll rename it to `frameCount` and touch nothing else. This is a pure rename within one method, so no callers or other members need changes. It fits the other small readability cleanups in this area, such as the clearer lambda parameter name and the dropped redundant casts.

Since no logic changes, the same edge cases must behave as before. A null or empty Imageset must not allocate the cache and must show no frame. A shorter cache must be replaced by one sized to the count. A test should fix the wrap order for a three-frame set at 0, 1, 2, 0, and confirm that a null set leaves Source untouched while Play is on.